Saving a newly created RDF document produces a file that ordinary XML parsers refuse to read, because its XML declaration claims an encoding that does not match the bytes written. A new RDF document should save as well-formed XML that loads directly.

When metadata is written, the text comes from a writer that declares its own UTF-16 encoding. If the document begins with an XmlDeclaration, that declaration replaces the writer's one, so existing files keep what they had. When the document has no declaration, which is the case for a fresh document from CreateEmptyDocument, the writer's UTF-16 declaration stays in newContent. The text is then saved in the document's own encoding, probably not UTF-16, so a parser such as XDocument.Load hits the mismatch and fails.

I could build a declaration naming the real encoding, but the rule is to keep the declaration as the document has it. A document with none should stay without one. So when there is no XmlDeclaration and newContent starts with "<?xml ", I cut through the "?>" and trim the leading whitespace. Content without a declaration passes through unchanged. The test creates an empty RDF document, sets its title to "First" through UpdateMetaTags, saves it with SaveAs, and checks that XDocument.Load reads the root value "First".